Our tests don't cover two DVEIR behaviours that would be easy to break without anyone noticing. First, when a referral has many ER encounters, the duplicate-encounter check has to find a matching visit wherever it falls, not just among the first few. Second, the review comments for a referral have to come back in the sort order the caller asks for, and paging through them must neither skip nor repeat comments. I'd like regression tests that lock in both, so a later change to paging defaults or query shape fails a test rather than reaching users.

This test class already exercises the referral managers end to end against the data context. Its helpers, such as SignInWithNewRole, NewPatient and NewDveirReferral, set up the role and the data. Nothing here checks DVEIREncounterManager.EncounterExists with a referral that has more than a handful of encounters. Nothing checks DVEIRReferralManager.SelectReviewCommentsByReferralId with an explicit sort expression and paging window either. I still need to look at how EncounterExists finds its rows. If it goes through a paged select with a small default page size, it would quietly miss later visits, and that is the failure I want a test to catch.

For the encounter test I use twelve encounters, one per day going back from DateTime.Today. Twelve is past the first ten, so a check that only sees a first page of ten would miss some of them. Each encounter needs a real PROVIDER_ID, so I insert a PROVIDER and submit it before I build the referral. I save the referral through manager.Update and assert that the returned id is positive. Then every one of the twelve dates must report a match for the same provider and station "442". A date one day in the future must not match, so the check can't pass by always returning true.

For the review comments I insert three ER_REFERRAL_REVIEWCOMMENT rows directly on a fresh referral, filling in the audit columns. I insert them in the order "first", "second", "third". With "ID DESC", the first window of two should read "third,second", so the sort expression is honoured and not replaced by a default order. The second call passes 2 as the start argument and 2 as the maximum, and it should return only "first". That fixes the start argument as a row offset, not a page number. If it were read as a page number, the second call would skip past the remaining comment.

No production code changes come with this. The tests record how these two paths are expected to behave. Both tests sign in under the DVEIR role first. The insertion order follows from the literal array, so I don't need timestamps to set the order.